Replaying recorded scripts currently handles numbers in a locale-safe way only where each parse call passes the invariant culture by hand. Any other number formatting or parsing still follows the host machine's locale, so behaviour can differ between machines. Number handling throughout the player should be culture-independent.

Right now the script line handler gets locale independence call by call. The "mouse" command parses its two coordinates with float.Parse and the "wait" command parses its duration with double.Parse, and each passes CultureInfo.InvariantCulture. That covers just those two calls. Any other parse or ToString anywhere else the scenes run probably still uses the machine's culture, so a locale that uses a comma as the decimal separator could misread "0.5" or write numbers in a form the rest of the code doesn't expect.

I'll set CultureInfo.CurrentCulture to InvariantCulture at the top of Start, before the scenes are registered. With that in place, the explicit culture arguments in the "mouse" and "wait" branches are redundant, so I'll drop them to keep the calls short. This depends on parsing happening on the same thread that runs Start, which I still need to confirm. A test should set a comma-decimal culture, call Start, and then check that "wait 0.5" and "mouse 1.5 2.5" parse correctly.